The 9-series client does not write anything to the server's database today. The operations it logs (user, host, test number, log code and time) never reach the mid-level machine's log table. When a test starts or its steps are edited, the step file and adapter information used are not recorded per channel. I want client operation logs saved to the log table of each mid-level machine. I want every channel and test of a start recorded with its step file and adapter data. After a step edit, I want the channel's current test updated with the new step file, so the history shows what actually ran.

This database helper already reads logs back through ReadLogs, which queries a per-device table keyed by a nuid string. It has no way to write client-side logs or step-start records. The NdaLog9 structure now carries client fields such as dwMidNuid, dwTestID, btDataFlag and the user and host buffers. StepStartXmlInfo now holds StepXml alongside the channel list and AdapterMapXmlInfo. The data is there, but nothing persists it. GetXmlInfoTableNameFromSql always returns step_start_xml, so the step records belong in that one table.

For the logs I write one insert per NdaLog9 into a table named from dwMidNuid formatted as eight hex digits plus a "_log" suffix. I expect that to match the table naming ReadLogs uses through strNuid, but I still need to check. The table name cannot be a parameter, so I build it in the string. Every value column goes through MySqlParameter: mid_nuid, mid_dev_id, unit_id, chl_phyid, test_id, log_code and local_time. Only the identifying fields and the code and time are stored for now. The user, host and description byte arrays stay out of this insert.

For step starts, each tuple in ListChlTestID gives dev_uid, unit_id, chl_id and test_id, and I insert one row per tuple with the shared step XML, adapterInfo and adapter map. A separate overload handles a step edit. It updates step_xml for the channel, identified by dev_uid, unit_id and chl_id. It uses "order by test_id desc limit 1" so only the latest test row changes. That relies on MySQL accepting ORDER BY/LIMIT in a single-table UPDATE. If no row exists yet, the edit silently updates nothing.

devType and nIndex are accepted but unused. They keep the signatures in line with the other overloads and with GetXmlInfoTableNameFromSql's new optional nIndex. Inserts run row by row without a transaction, so a failure midway leaves a partial set. I pass true to ExecuteNonQuery as the other calls do, but I still need to check what that flag does. Callers still need to be wired to these methods, and that needs a look. A test should check three things. The first is that a log lands in the table named from the lower-case eight-digit hex nuid. The second is that a start with several channels produces one row each. The third is that a step edit changes only the highest test_id row for that channel.